The old storage model classes for the migration (traits, form traits, form data, attachments and trait data) each carry their own hand-written table mappings and duplicated columns. That makes reading the old database format brittle and hard to test. The old models should behave as plain value types with a single shared definition of their columns, so the migration from the old storage format can be exercised end to end.

Right now OldTrait is a partial class deriving from OldModel and mapped with a table attribute. It declares Name, Description, ValueType and MetaData alongside Category and IsRequired, and it overrides Equals(object). The sibling types repeat much the same pattern: OldFormTrait, OldFormData and OldAttachment are table-mapped partial classes deriving from OldModel, and OldTraitData derives from OldModel without a table attribute. I want these to become partial records whose shared columns live in the other half of each partial declaration. Each hand-written file then keeps only what is specific to it. For OldTrait that means dropping Name, Description, ValueType and MetaData, along with the class-level table attribute and base type, and keeping Category and IsRequired.

Records generate their own Equals(object), so the override can no longer stand. It becomes a virtual Equals(OldTrait), which is the hook a record lets you supply. The existing body still uses the pattern-test on obj, and that keeps working. The doc comment says GetHashCode must stay consistent with this equality, so that pairing probably needs a look as well. TraitTypes.Form now comes from a shared constant. Other files change in step: ToRecord leaves OldFormData, and DisplayValue leaves OldTraitData. A test should build a small old-format SQLite database and check that forms, traits, settings and records with their values migrate. It should also cover a database that has no form tables.